The listener callbacks in the BeamOp wrapper and in everything that overrides them have parameters named A_0, A_1 and A_2. These names give no hint what the values are, so anyone writing or reading a handler has to trace each argument to find out which is the client ID, which is the stream ID, and what the string holds. This is true of the Callon* entry points, the receiver test app's model and the test suite's recording wrapper. Every parameter should carry a name that says what it holds. Behaviour must stay exactly as it is now.

Today each listener method takes opaque parameters named A_0, A_1 and A_2. The Callon* entry points in the BeamOp wrapper forward them unchanged to the matching OnServerHandle* handler. The stream-started and stream-opened entries first map the native _StreamType to ManagedStreamType. The receiver model overrides each handler and packs the arguments into a BeamOpProperty. The test recording wrapper passes them on to Record. The meaning of each argument is clear only from where it ends up. A_0 in the stream handlers is assigned to ClientID, A_1 to StreamID, and A_2 to StreamType. In the error handler A_0 becomes ErrorCode. In encrypt and decrypt, A_0 goes to PropertyValueString and A_1 to Reason, which the existing summary describes as the result text and the SDK's result code.

So the need is readability, not behaviour. I'll name the parameters after what the code already does with them. The connection callbacks get json, since their single string is a JSON payload. Stream callbacks get clientID, streamID and streamType, in that order. The error callback gets errorCode. Encrypt and decrypt get text and result. I'm choosing names that match the BeamOpProperty fields they feed. That way a reader can see at a glance that ClientID = clientID and nothing is transposed.

I could rename only the receiver model, since C# lets an override use different parameter names from the member it overrides. I don't want that. Mismatched names between base and override invite confusion, and named arguments resolve against the static type. A caller using the base names would then see different names from one using the override. I'll rename consistently across the Callon* methods, the receiver model overrides and the recording wrapper in the tests. The abstract or virtual OnServerHandle* declarations the overrides rely on probably need the same names too, and I still need to check them. While I'm in the wrapper file that sits inside namespace BeamOp, I'll drop its redundant using BeamOp directive.

The edge cases are about not changing semantics by accident. Argument order must be preserved exactly in every forward. For stream-started, the Out type is tested first. For stream-opened, In is tested first. Any other _StreamType still returns 0 without calling the handler. Those comparisons stay as they are; only the names inside them change. The int-returning entries must keep returning the handler's value unchanged. The void encrypt and decrypt entries still return nothing.

Nothing outside the renamed signatures should need edits unless some caller uses named arguments with the old A_0-style names. That would now fail to compile, so I'll search the project for such calls. Documentation comments that refer to parameters by position are worth a glance as well, though the existing comments describe behaviour rather than parameter names.

Since this is purely a rename, tests should pin down behaviour that must not move. For each Callon* method, a test should check that the recording wrapper sees the same values in the same order that were passed in. It should also check that the handler's return value comes back unchanged. For the two stream-type mappings, a test should cover In and Out being translated correctly. It should also cover an out-of-range _StreamType yielding 0 with nothing recorded. On the receiver model side, a check that clientID lands in ClientID and streamID in StreamID would catch any swap made during the rename.